Dragging rows to reorder them inside the regex library list does not work correctly. The dropped copies appear, but the wrong rows get removed afterwards, so entries are lost or left duplicated. A move within the list should simply reorder the rows, keeping every entry exactly once.

In the list view's mouse handler, a left-button drag calls DoDragDrop with the list's SelectedItems and blocks until the drop finishes. On a Move result it then loops over sourceListView.SelectedItems and removes each one, expecting those to be the originals. For a move within the same list, though, the DragDrop handler has already inserted clones, and after the drop the clone is the selected row. SelectedItems is a live collection, not a snapshot. So the loop removes the freshly inserted clone rather than the original, and the reorder never takes effect. Removing items from a collection while iterating it is fragile too.

My fix is to copy the selection into an array before calling DoDragDrop and then remove exactly those items afterwards. I could instead track the originals inside the DragDrop handler, but snapshotting here keeps the logic in one place. I'm leaving the Copy path and the data passed to DoDragDrop as they are. A test should cover moving a single row and several selected rows. Each should end in the new order with no duplicates or lost entries.